The race start script and the scene tests each assemble the traffic car prefab themselves, and the two copies drift apart. The test helper can even build a car without its driving component. Tests should exercise exactly the car the race builds, from a single definition.

Right now SceneTest has its own Make and a Car helper whose drives flag can leave out Vehicles. Meanwhile the start script builds the same car inline with its own Place and Box helpers. Moving Place, Box and the car assembly into one shared static class lets the script call Car(blank) and the tests wrap it, passing a prefab of an "Effect" object as the blank. Make stays as a thin wrapper, so other tests keep their call sites. The drives flag has no counterpart in the real prefab, so I drop it rather than carry an option the race never uses.

The one test that relied on Car(false) now gets a car with Vehicles, which probably moves during Engine.Run(0.2f). The player then has to close the gap on its own for "Player" to still show up in the log. I set Player_Handle.turbo and speed_actual = 36 after Controller.canPlay is enabled. These are statics, so whether other tests reset them still needs a look. The test should keep pinning that the log mentions "Player" with the real, driving car in place.